The shortcut helper's using block is cluttered with #region wrappers and a one-off alias, SpecialFolder, used in just one spot. We want plainer imports and a fully qualified Environment.SpecialFolder at that call. Shortcut removal must behave exactly as before.

The top of the file wraps the IWshRuntimeLibrary using in a #region and sets up a SpecialFolder alias for System.Environment.SpecialFolder inside a second region. As far as I can tell, the alias is used only in RemoveShortCut, which passes SpecialFolder.Desktop to Environment.GetFolderPath. That's a lot of scaffolding for one reference. I'll drop both regions and the alias, keep the plain IWshRuntimeLibrary using, and write Environment.SpecialFolder.Desktop inline. I could keep the alias and just remove the regions, but with a single use the inline form is clearer. Before deleting the alias I need to confirm nothing else in the file refers to SpecialFolder, because any leftover reference would stop compiling.

Behaviour stays the same. The same folder path gets combined with scname, and File.Delete still does nothing when the file is already gone. Another file in this same cleanup drops a redundant (string) cast on JsonToDictionary.ObjectToJson. There's no new logic, so the only real check is that the project builds and that removing the shortcut still deletes it from the desktop.